When a download is queued for a video the server refuses, nothing checks that the task ends cleanly. It should end in the error state, keep the server's failure as its last error, and report no result file. Users rely on this to see why a download failed.

This test method already covers the downloader on its own. A bogus video id ("nosuch") makes GetVideoTitle throw VideoServerException, and an unknown host gives no handler. Nothing covers the same failure once it goes through the Manager's task pipeline. There a refused URL could hang the task, swallow the exception, or leave a half-made file path behind. I want to pin down the behaviour a user would see when queuing such a URL with AddDownloadTask.

I'll add to the existing test rather than writing a new one, since it already sets up the fake server that refuses "nosuch". The task gets a path in a fresh folder from TestSetup.NewFolder(), quality 2, and the AsDownloaded callback. The test waits with WaitFor until Status becomes Task.TaskStatus.Error, then checks three things: the status, that LastError is a VideoServerException and not a wrapper, and that ResultFile is null. No production change should be needed if the Manager already behaves this way. If any of these checks fails, that points to where it still needs a look.